PL/SQL rule 141, like its sibling rules, is classified as Efficiency/High with Exact matching and uses VELanguage.PLSQL. That no longer fits the consolidated rule taxonomy now used across the PL/SQL rule set. Its defaults should be Maintainability, Major, Pl_Sql and Text matching, so it reports consistently with the other rules.

Right now the parameterless constructor of VEPLSQLRule141 chains to the full constructor with VERuleType.Efficiency, VERuleImpactLevel.High, VELanguage.PLSQL and VEMatchType.Exact. The full constructor also defaults matchType to Exact. The rest of the rule engine is moving to a smaller vocabulary: Maintainability as the category, Major as the impact, Pl_Sql as the language and Text as the match type. Rules 140, 142, 143, 145, 14, 66, 69, 70, 71 and 213 are being moved to the same values, so rule 141 has to change with them. Otherwise it would stand out in reports, or it would stop compiling if the old enum members are probably being retired.

I only change the defaults. The TechDebt value of 5, the base call and the regexPatterns handling stay the same. I update both the chained call and the optional matchType default, so callers who rely on either path end up with Text. Any other code that still references the older enum values probably needs checking, and so does whatever code interprets Text matching for this rule. A test should confirm that `new VEPLSQLRule141()` reports Maintainability, Major, Pl_Sql and Text, with TechDebt equal to 5.